The ticket form test for the rate list only calls the party box's leave handler directly. It never checks where focus goes afterwards. The test should move focus the way a user does, from the party box to the rate box, and confirm focus lands on the rate box once a rate is picked.

Today the test sets txt_cod and then calls Txt_cod_taraf_Leave through Ui.Call with the form and EventArgs.Empty. That opens frm_nerkh, and Enter on lstnerkh takes the first row. Then it checks that txt_nerkh reads "700". Calling the handler directly skips the real focus sequence. So the test cannot say whether the Leave event fires when focus actually moves. It also cannot say whether focus ends up in the rate box after the modal list closes, and a user will notice if it does not.

I'll focus txt_cod_taraf first and then focus txt_nerkh inside the WithDialog action. That way the Leave event comes from the control itself, as it would for a user tabbing or clicking across. After the dialog closes, I'll assert that txt_nerkh is Focused, on top of the existing "700" text check. The later nWazn wait stays the same. One thing needs a look: Focus may only take effect if the form is shown and active in the test setup. The assertions should make that clear rather than pass for the wrong reason.